Cloning a tenant resource template branches on a template type that no longer matches how templates are typed now; manifest-based VM templates are what get re-imported under the new name. Listing resource groups should also get its Azure connection from the shared connection manager.

The clone path has two branches. By the comment, one re-imports a template under the new name and the other copies it as a new database row. The check for the re-import branch compares against ResourceTemplateType.Default. The enum lists VmImages, LocalShareArmTemplate, AzureResourceManager and now UserDefined, and the new tenant import and edit code treats VConnectVmTemplate as the manifest type. So Default is probably not a member any more, and the re-import branch should key on VConnectVmTemplate. That keeps clone consistent with edit, where only a manifest gets its name rewritten in the JSON. Every other type, including UserDefined, stays on the row-copy path.

In GetResourceGroupsAsync, the provider comes from GetOrCreateConnectionProvider. I'm switching to Common.Service.ConnectionManager.GetAzureConnectionProvider(RepositoryFactory, connectionData, false) so this controller gets its provider the same way as shared code. I still need to confirm what the false flag controls. connectionData can be null if no platform connection matches, and that case needs a look.

Tests should cover these cases:
- Cloning a VConnectVmTemplate produces a new template whose manifest name is the new name.
- Cloning a non-manifest template copies its row.
- Resource-group listing still respects the admin-versus-tenant rule when id is zero.